Several client source files carry `using` directives for namespaces and aliases they no longer use, such as `OKO`, `MagicLibrary.ExcelTools`, `MagicLibrary.Strings`, and the `RC` alias. These clutter the files and keep stale dependencies visible. They should go, and the build must stay clean.

This file imports `OKO`, `MagicLibrary.ExcelTools` and `MagicLibrary.Strings`, and aliases `RC` to `AspeClient.SdileneCtrls.RC`. None of these is probably referenced in the body any more. That leaves misleading hints about dependencies, and it gets in the way if those libraries are to be dropped from the project. Other client files have the same problem: one more imports `OKO`, and another has unused `UtilityLibrary.XmlSerialization`, `UI`, `Doklady` and `DMS` aliases. I am cleaning them together.

Before deleting a directive, I need to confirm that nothing in the file resolves through it. That includes an extension method from `MagicLibrary.Strings`, which would not appear as a plain type name, and any `RC.` qualified use. Any such use has to be rewritten or the directive kept. Two separate call sites pass `AspeSdilene.Enums.TYP_UZLU` values to `VratImage`, and I am changing them to cast explicitly to `int`. Whether that cast is needed because of the trimming still needs a look. The build itself is the test: everything must compile with no new errors or ambiguous-reference warnings, and behaviour must not change.